In the association award report, the award sponsor disappears on every row after the first whenever the achievement name repeats, even when the sponsor is different. Readers lose real information. The award sponsor should be blanked only when both the achievement name and the sponsor are the same as on the previous row, and shown otherwise.

Right now the repeat-suppression logic treats the award sponsor as a follower of the achievement name. When `_achievementName` equals `_previousAchievementName`, it blanks both `_achievementName` and `_awardSponsor`. Otherwise it only updates `_previousAchievementName`. The comment says this outright: the sponsor is never compared with its own previous value. So a group of rows with one achievement but several sponsors prints the first sponsor and leaves the rest empty, which misreports the data.

I'll add a `_previousAwardSponsor` field, initialised to an empty string next to the other members. Inside the repeated-name branch I blank the sponsor only if it equals `_previousAwardSponsor`. If it differs, I record it as the new previous value. In the name-changed branch I set `_previousAwardSponsor` to the current sponsor along with the name, so a sponsor carried over from an earlier achievement group can never suppress the first row of a new group. I'm keeping the sponsor check nested under the name check, not independent, because a sponsor should always appear on the first row of a group. The comment needs to be updated to match.

Tests should cover a repeated name with the same sponsor (blank), a repeated name with a different sponsor (shown), and a new name with the same sponsor (shown).